The trade ship start event handler, like its sibling event handlers, no longer builds against the current base-class and shared-protocol API. It still uses an old lowercase controller member, an unqualified server event body type and an old parameter key. It needs to compile and keep delivering the start event to the trade ship controller.

Right now OnHandleEvent reads this.controller, casts it to TradeShipController, deserializes a ServerEventBody.SEBTradeShipStartEventBody from eventData.Parameters[(byte)ParameterKey.Body], and calls controller.ReceiveTradeShipStartEvent(). The base handler probably exposes Controller now, not controller. The event body type lives under ClientCommon.ServerEventBody. The event body key is ParameterCode.EventBody. The other trade ship handlers and the gold dungeon handlers are moving to these same names. I'm using fully qualified ClientCommon.ServerEventBody names to match the sibling trade ship handlers, not adding a using directive. I'm not changing behaviour.

The body is still deserialized and then never passed on, since ReceiveTradeShipStartEvent takes no argument. The Find lookup with ObjectType 7 below it still throws when no entry matches. Both stay outside this rename. A test should pin down that a start event carrying its body under ParameterCode.EventBody reaches ReceiveTradeShipStartEvent when the controller is a TradeShipController, and that the event is ignored for any other controller.